The creditors test suite leans on a fixture that writes a "Supplies" category into catnames.fil, so the first-start test checks the fixture's seed data and says nothing about the file the program itself should leave behind. The fixture is dropping that seed, so the check needs to change. Two behaviours also have no coverage at all. One is the staff logon: the user's PIN is accepted and a line goes into the year's audit file. The other is starting a sibling program of the suite from the working folder. Each should be pinned down by a test.

The first-start test asserts that category 1 of `cat0` reads "Supplies". That name only exists because the shared fresh-folder setup writes a padded catnames.fil with that entry. Since that setup now provides an empty catnames.fil, the assertion no longer has anything to read. Testing for an empty category table would prove little. The useful fact is that catnames.fil in the company folder has its full fixed size, 150 records of 64 bytes, after `Start`. I'll assert on the length from `FileInfo` through `Company("catnames.fil")`, which doesn't depend on any category contents.

For the logon, I'll seed one user record (number "01", name "Kim", PIN "4321") and save it to UserName6.fil under `memoPath` with `saveNoPath`. An `Answer` handler then fills `PasswordForm.PasswordBox` and clicks OK when the prompt appears. After that I open `Dialog1` modally. The test pins two things: the dialog returns `DialogResult.OK`, and the company's audit file for the current year (`Today.Year & "C.aud"`) contains "Kim - logon". That covers both that the PIN is matched against the stored user and that an audit line is written in the user's name.

For launching, the need is that `phonebut_Click` starts the program from the working folder, not from some other path. I'll write a small shell script named phone.exe into `Dir` and make it executable with chmod. The script touches a file called "started", which lands in its working directory. So seeing `Dir/started` appear proves both that the launch happened and that it ran from the working folder. The process runs asynchronously, so the test polls up to 50 times with 100 ms sleeps before asserting, rather than checking once. The test depends on /bin/sh and chmod being present on the machine that runs it.